Setting all four wheels of the test car to a given rpm is currently written twice. The test base class has a protected static helper, and the separate scripted walkthrough of the taxi level has its own local copy that captures the car. The two can drift apart, and anything outside the test class hierarchy cannot reach the first one. The rpm override should live in one shared place with the other engine helpers. Every test and the script should use it the same way, passing the car explicitly.

Right now the abstract SceneTest class carries a protected static SetRpm(car, rpm) that writes the rpm onto wheelFL, wheelFR, wheelRL and wheelRR in one chained assignment. RuleTests and JobTests call it unqualified through inheritance. The taxi-level script does not derive from SceneTest, so it defines its own SetRpm(float) that closes over the script's car variable and does the same assignment. It is the same logic twice, with two different signatures.

The natural home is the static Engine class, which already holds helpers like Car(), Frame(), Touch() and LevelButton(). Both the test classes and the script already call into Engine. I am moving the body there as a public static SetRpm(CarControleScript car, float rpm) and giving it a short doc comment saying it stands in for the physics-driven wheel rpm. I could have made the script somehow reuse SceneTest's method instead, but the method is protected and tied to the test hierarchy, so Engine is cleaner. Taking the car as a parameter instead of capturing it keeps the helper stateless. It also matches how the other Engine helpers take their objects.

What else changes: I delete both old definitions and rewrite every call site to Engine.SetRpm with the car passed in. In RuleTests that covers the torque loop, the light-material loop, the dashboard-needle loop and the checkpoint pickup loop. JobTests' Dashboard test and the script's two driving calls change too. Behaviour stays identical, because the assignment body is unchanged. The existing assertions on motorTorque, needle angles, speed text and money therefore pin this down already, and no new test is needed beyond everything still compiling and passing.